The trigger scripts are full of pointless casts, such as `(int)0` on integer literals and `(float)3` on `Invoke` delays. They make simple timing and counting code harder to read, and they hide the real values among noise. I want these scripts, and the similar animation and terrain scripts, written as plain idiomatic C#. Every delay, threshold and reset value must behave exactly as it does now.

In `terrain1trigger`, the static `terrain1count` is initialised and reset with `(int)0`, and `Update` compares it against `(int)2`. The `Invoke` calls for `DeactiveTurn`, `SpeedUp` and `check` wrap their delays of 3, 5 and 1 in `(float)`. None of these casts does anything. An int literal is already an int. `Invoke` takes a float delay, and C# converts an int literal to float implicitly. So I can drop the casts and leave the bare literals, and the compiled behaviour stays the same. I prefer that to rewriting the delays as `3f` and so on, because bare literals are the least noisy form and match how the rest of the cleanup reads.

The same tidy-up belongs in `terrain2Trigger`, the two animation scripts, `Turnterrain1Active` and `ShaderSwitching`. In `ShaderSwitching`, the `(int)` cast on `InvisibilityEffectTime` needs a closer look before I drop it. If that field is a float, the cast truncates today, and removing it would change the invisibility duration. A test should pin down that `terrain1trigger` still waits 3 seconds before `DeactiveTurn`, 1 second before `check`, and 5 seconds before `SpeedUp`. It should also confirm that the turn activates only once the count reaches 2.